The two side platforms in the test scene are out of place. Each sits at x = ±5, y = -1.5, which does not match where the level's platforms should be. Move them to x = ±4, y = -1 so the scene the gameplay tests load has the intended layout and the tests measure real geometry.

Scene builds the level by hand. It creates a floor at y -4.5 that is 18 wide, and two walls at ±9.5. It also creates PlatformLeft and PlatformRight, both 3 wide and 0.4 thick and tagged FLOOR, placed at ±5 and -1.5. Those platform coordinates are wrong. I only need to change the two position arguments to ±4 and -1. Width, thickness, tag and the static flag stay the same, and so do the floor, walls and target.

Moving the platforms inward and up changes where a player can land after a jump. The player tests check that a player jumps and lands back at the start height, and that a player runs far to the right. Those checks assume nothing overhead catches the player, so I should check that the spawn position is clear of the moved platforms. The shield tests fire arrows sideways at player height, so they probably don't touch the platforms. Any test that counts on landing on a platform should use the new coordinates.